Floors end up with more rooms than the difficulty settings allow. The room count for a floor should land between the floor's configured minimum and maximum. Today it can go past the maximum whenever the two differ, which breaks difficulty tuning.

When I work out a floor's room count, I evaluate the RoomNumbers distribution curve at a random float. I scale that by the spread, Max minus Min, floor it, and then add Max. The comment above it even spells out the outcome: with Min 6, Max 10 and a curve value of 0.5, the count is 12. So the real range is Max to 2·Max−Min, and it only looks right when Min equals Max. That is probably why tests that set both to 8 never caught it. The fix is to add Min as the base. The curve output then maps from Min up to Max, assuming the curve returns values in 0 to 1. I also need to correct the comment so it gives 8 for the same example.

To test this, the test builder has to accept separate min and max room counts. The existing overload can keep 8/8. A new check should build two floors with Min 2 and Max 12 under a fixed seed. It should then assert that each floor's room count falls within 2 to 12. The old code would break that bound, since it could only produce 12 or more, reaching as high as 22.